The crate-bridge collider code is full of casts that do nothing: integer push lengths cast to float before going into a Vector2, and integer literals cast to int before going into a BoxCollider. The same clutter appears in nearby level scripts, with upcasts to base types, casts on literal arguments and `as` casts on effect results. The extra syntax makes the collider maths harder to read and review, and hides which conversions actually matter. Please remove the needless casts so the code reads cleanly. The colliders and triggers that get built must stay exactly the same.

The bridge-building loop walks every pushable crate. For each crate it checks the four neighbour positions one push length away, using ePush.iPushLengthX and ePush.iPushLengthY. Each check builds a Vector2 offset and passes the sum to CrateIsHere. Wherever no neighbour is found, except for side walls at the landing points, the loop adds a wall BoxCollider and a second copy 10000 units higher. After the loop, if bC1 or bC2 stayed false, it adds the fixed 9 by 45 posts at X 778 and X 845 on row 1171, again in both bands. The reset path clears lcolGrannyBridge and re-adds those same four posts. Today every offset is written as (float)ePush.iPushLengthX or (float)-ePush.iPushLengthY, and the post coordinates are written as (int)845 or (int)1171 + 10000.

None of those casts does any work. Going by the i prefix, the push lengths are integers, and an integer converts to float implicitly when passed to the Vector2 constructor. The value is the same, and negating before or after the conversion makes no difference for push lengths of any sensible size. The literals are already int, so casting them to int is pure noise. In (int)1171 + 10000 the cast binds only to 1171, so dropping it changes nothing. The casts just make readers wonder whether some conversion matters here, and it does not.

I will simply drop the casts and keep everything else as it is: the conditions, the distance checks against the two landing points, the collider sizes, and the order in which colliders are added. I am leaving the (int) casts on ePush.xTransform.v2Pos.X and .Y alone. Those truncate floats to ints and are real conversions, so removing them would not even compile. I also considered keeping one explicit cast somewhere "for clarity", but inconsistent casting reads worse than none.

The edge cases are about overload resolution, not values. I need to be sure that BoxCollider with four int arguments still binds to the same constructor once the literals are bare. It probably does, since the arguments were already int, but I want to confirm there is no four-argument overload taking floats or a mix that C# could now prefer. Vector2 should keep binding to its float and float constructor. In the other scripts the same kind of cleanup touches literals passed where a byte or UInt16 is expected, such as the GroundFlagTrigger flag value and the animation dictionary keys. A constant int converts implicitly there, but if GroundFlagTrigger has an overload taking an int in that position, the bare literal could pick a different constructor. That needs a look before I rely on it.

The related edits elsewhere follow the same logic. Casts to Collider, ITrigger, TransformComponent, RenderComponent and IEntity on null are upcasts or already-matching types, so they can go. Removing `as SORT` and the explicit (SORT) cast on _EffectMaster_AddEffect results only compiles if that method returns the argument's own type, probably as a generic. I should confirm that, because if it returned a base type the build would fail rather than behave differently. Each file still has to compile cleanly after the edit.

For a test, the useful thing to pin down is that lcolGrannyBridge ends up identical for a given crate layout. That means the same count, the same rectangles in the same order, covering both the base band and the +10000 band. I would check a few layouts: an isolated crate, a horizontal row of touching crates, and crates sitting on each landing point so that bC1 and bC2 suppress the posts. The reset path should still produce exactly the four posts.